When the tree view's node collection changes or is replaced, the tree is rebuilt by clearing its items. The old item containers stay subscribed to their child collections' change events. They should stop reacting once discarded, so stale items don't leak or respond to later changes.

Right now the tree rebuilds itself in two places. One is the collection-changed handler on TreeNodes. The other is the handler for a newly assigned, non-null node collection. Both call tree.Items?.Clear() and then repopulate. Clearing removes the CustomTreeViewItem containers from the tree, but nothing undoes their subscriptions to their nodes' child-collection change events. The discarded items probably stay reachable through those handlers, and they keep rebuilding children nobody displays. CustomTreeViewItem already has DetachChildItems(ItemsControl), which unsubscribes child items. It is private, so I'll make it internal and call it on the tree just before each Clear.

Reusing that helper is better than writing a second unsubscribe loop in the tree. It keeps one place that knows what a container subscribes to. I still need to check that DetachChildItems recurses into grandchildren. The null-collection case leaves items in place, so no detach is needed there. A test should replace or modify TreeNodes, then raise a change on an old child collection and assert that the discarded item no longer reacts.